Prompt cards only support three scenarios today: job interview, sales call and customer support. Two more are needed. One is the hiring side of an interview, where the other person is a candidate. The other is an ordinary meeting with colleagues or partners. Each needs its own wire name, Chinese title and hint text so users can pick it and the card request identifies it correctly.

The text helpers in PromptScenarioText switch over PromptScenario to produce the wire string, the Chinese title and a one-line hint. Unknown values fall back to "interview", "求职面试" and an empty hint. Now that the enum gains Recruiting and General, those switches would quietly treat the new values as an interview. They would also send "interview" on the wire and show an empty hint. So each switch needs its own arm per new value. I'll use the wire names "recruiting" and "general", the titles "招聘面试" and "通用会议", and hints that say who the other party is and what the card does. For recruiting, it checks the candidate against the uploaded JD and suggests follow-up questions. For general meetings, it summarises questions and proposals and offers responses grounded only in the meeting and the user's materials.

I'm keeping the fallback arms unchanged, so unrecognised input still reads as an interview. The tests should loop over every enum value. They should check that FromWire(Wire()) round-trips, that the hint is non-empty, and that titles and directives are all distinct. They should also pin the exact wire strings for the two new scenarios. Directive() probably needs matching entries elsewhere, which I still need to check.